The backup and restore routines return bare numbers (0, 1, 5, 7) as their result codes, so a reader cannot tell what a given exit value means without tracing the comments. These returns should use the project's existing named error levels instead, so the outcomes are self-describing and stay consistent with the codes other parts of the utility report.

Today the backup method returns 7 when the user declines to overwrite an existing file, 0 on success, and 5 both when the file cannot be written and from the fall-through after the catch block shows the exception message. The restore method returns 1 when either backup file is missing and 0 at the end on success. Callers probably surface these as the process exit level, so the numbers matter, but nothing in the code ties them to a meaning. The project already has an ErrorLevel.Error enumeration, so I map each literal to its named member: ERROR_REPLACE_CANCEL, ERROR_SUCCESS, ERROR_FILE_CANNOT_BE_CREATED and ERROR_FILE_NOT_FOUND, cast to int because the methods still return int.

Changing the method return types to the enum would ripple into every caller, so I keep int and only replace the literals. The key risk is a silent value change: I need to confirm that each enum member's underlying value equals the literal it replaces (7, 0, 5, 1), since external scripts may check these exit levels. Other bare return values in the file still need a look. A test should pin the returned integer for each path, namely overwrite declined, successful backup, write failure, missing backup file and successful restore, to guard against the enum values drifting.